The two photo-saving methods, SavePhoto and SaveRemotePhoto, each carry their own copy of the same encoding steps. Those steps produce the bytes and fill in the file name, format and size. If the copies drift apart, a local save and a remote save of the same image can record different metadata. I want one shared encoding path so both methods stay consistent. Their public behaviour and signatures stay as they are.

Right now SavePhoto and SaveRemotePhoto both call Utilities.BitmapSourceToByte, then set fileName to id plus ".jpg", fileFormat to format.ToString() and fileSize to the byte length. After that, one writes the file into GetPhotoDirectory() and the other fills fileBase64. The only real difference between them is what happens to the bytes at the end. I'll move the shared part into a private static helper. It takes the same ref parameters, fills them and returns the bytes. Each public method then keeps only its own last step. I'm keeping the ref-parameter style and not returning a result object, because the public signatures use refs and callers probably rely on them. This change is meant to be purely internal.

The name stays hard-coded to ".jpg" whatever format is passed. That is how both methods behave today, and this refactor leaves it alone, since changing it would alter saved file names. Nothing outside this file should need to change. A test should check that both methods give identical fileName, fileFormat and fileSize for the same image and id. It should also check that the written file's bytes decode to the same data as fileBase64.